UI code has no way to know which life skills the current character has learned, or how many pages of each book they have read. Screens such as the make window need this and need to refresh when it changes.

The abstract CharacterDataMonitor already has subclasses that name the character fields they watch and deserialize them in Read. One of them ends with an OnDataInit that calls each registered listener in turn. I want one more subclass for the learned life skills. It watches the field ID in CharacterFieldIds, and that ID, along with the LifeSkillItem type (template ID plus read page count), has to exist in the character data types. Read deserializes into a public list of LifeSkillItem, so callers can check IsAllPagesRead themselves.

Following the existing pattern is better than having the make window poll the backend on its own. The subscription and deserialization stay in one place.

OnDataInit iterates over a ToArray copy of the listeners, so a listener that removes itself mid-callback does not break the loop. Removal relies on delegate equality: the same method on the same object.

A test should pin down three things: a deserialized list fills LearnedLifeSkills, listeners fire on init, and a removed listener no longer fires.